The uplink's line protocol mangles some ordinary values and inputs. A text value or an added XML fragment that contains a comma is cut off at the first comma. A number set from a client whose culture uses a decimal comma arrives garbled, so 2.5 is not stored as 2.5. A text value with a line break silently ends the command early instead of being refused. A command that reaches the server in two reads is handled as two fragments, not as one line. Values should round-trip exactly, and bad input should fail clearly.

Today the server splits each incoming line on commas. For set_text_value and add it passes only fields[2] on as the value, so anything after a comma in the text or XML is dropped. The client builds set_number_value by concatenating a double, which formats with the current culture. The server then parses it with Convert.ToDouble, also culture-bound, so a comma-decimal culture breaks the message. On the receiving side, SocketStream starts each poll with an empty msg and pushes whatever is left at the end straight into messages. A line whose newline arrives in a later read therefore becomes two bogus commands.

For commas I'd rather rejoin fields 2 onward with "," on the server than add escaping. The value is always the last field for these two commands, so a join restores it exactly and leaves the wire format unchanged for every other command. For numbers, both ends should use CultureInfo.InvariantCulture: ToString on the client, Convert.ToDouble on the server. That way neither side's culture matters. A line break can't be carried in a newline-terminated protocol without escaping, so the client's setTextValue should refuse it by throwing before anything is sent. For fragmented reads, SocketStream needs a partial buffer, initialised to empty in both constructors. It seeds msg at the start of each read and keeps the unterminated tail instead of queuing it. I'm inferring that the inner loop already queues complete lines when it sees a newline; that still needs a look.

Edge cases include a text value that is exactly empty or ends in a comma. The join should reproduce these, and it's worth checking that the server's split keeps trailing empty fields. A set_text_value arriving with fewer than three fields would probably still fail as before. Only the client guards against newlines. A raw socket client can still send one, but then it is simply two lines.

The tests should cover each case. In connect, open a raw TcpClient on the program's port and write "hel", pause, then write "lo\n", and expect "world" back as a single reply. This needs the test program to expose its port. In changeValues, store "slow, then fast" and read it back intact. Then assert that "two\nlines" throws and leaves the old value untouched. Then set 2.5 under a cloned invariant culture whose decimal separator is ",", restoring the culture in a finally, and expect "2.5". In addChild, put a comma in the label's inner text so the add path's rejoin is covered too.